The game scripts still carry odd idioms that make simple code hard to read. Examples are splitting the finish time with `":"[0]`, multiplying delta time by 1, and comparing `touchDown` to a local that is always true. They should read as plain C# and behave exactly as they do now.

In FinishLineScript the finish time string from `ts.GetTimeString()`, which has the form "mm:ss:hh", is split with `Split(":"[0])`. That indexes a one-character string to get a char. It works, but it is an unclear way to pass a colon separator. Writing the char literal `':'` gives the same overload and the same result, so `tempStr1` still yields minutes, seconds and hundredths for the `playerTime` calculation and the comparison against `SaveTime`. The cleanup is only worth doing if behaviour does not move, so I keep the parsing and the arithmetic untouched.

The same cleanup applies elsewhere. In TimerScript, `Time.deltaTime*1` becomes `Time.deltaTime`. In SteeringWheelScript, `touchCheck` is a local that is always true, so `touchDown == touchCheck` is just `touchDown`, and the local can go. A test should check that a time string like "01:23:45" still parses to 8345 hundredths.